The optional-value type rhmoy exposes its "is empty" check as jjcvu, and the session-ticket message exposes its resumption data as izykf(). Neither name says what it means, so callers across the TLS code are hard to read and review. These members should have names that say what they do.

Across the TLS handshake code, the socket helpers and the native crypto lookups, code checks rhmoy.jjcvu before calling ybkkv() to get the value. In the session-ticket handler, ProcessNewSessionTicket calls p0.izykf() to get the dblte it passes to the ticket service. Both work, but the names hide their meaning. I am renaming jjcvu to NoValue because it is true when the option is empty. I am renaming izykf to ResumptionInfo because of how the handler uses it. A rename keeps behaviour the same. A wrapper or an alias would leave two names for one thing.

Because this is a rename on a shared type, every caller has to move together, and that includes comments that mention jjcvu, such as the ToEnumerable note. I will search the whole project for any remaining uses. I am leaving ybkkv unchanged here. Tests should confirm that nothing changes: ToEnumerable still yields nothing when NoValue is true, and StoreClientCertificate still returns njvcl.hxcng for an empty chain.